When a transport test's wait runs out, the test does not say so. The server's Dispose waits up to 20 s for outstanding web requests and then closes the listener, whether or not those requests were answered. The waits in the test bodies on a runtime reply, or on a request reaching the server, do not say what was being waited for. A hang then turns into a confusing failure somewhere else, or into none. Each wait that times out should fail on the spot and name what it was waiting for.

Today the test server's Dispose calls FrameLoop.WaitForWebRequests with a 20 s limit and drops its result, then closes the listener. If requests are still in flight when time runs out, nothing reports it. The test bodies call Part1World.RunUntil with only a condition. If that wait gives out, the next step, such as an Assert.Equal on server.Request, fails with a message that says nothing about the stall. The overlap test makes this worse: it chains three waits, one on the request arriving, one on the failed user request being handled and one on the held runtime reply. From the failure alone you cannot tell which of the three stalled.

In Dispose I wrap the wait in Assert.True with the message "20 s passed waiting for the requests to this server to be answered". That matches what ProfileTestServer is getting. For the bodies I pass a short label as the first argument to Part1World.RunUntil, for example "the runtime reply handled", "the runtime request at the server", "the failed user request handled" and "the held runtime reply handled". RunUntil can then fail on its own with that label. The labelled overload and its failing behaviour are in the shared helper, and I should confirm it asserts rather than returns a bool. Otherwise callers like GameProfileTests would lose their check.

One edge case: asserting inside Dispose throws during a using teardown. That is the intended signal, since a leftover request is a real failure. The test should pin down that a stalled reply or request fails with its own label instead of at a later, unrelated assertion.